When the Angebotsmapping view model's ShowUnmapped or SearchBox changes, its PropertyChanged notification fires too early. A handler reading the property at that moment still gets the previous value. Listeners need to see the new value so bindings and dependent logic stay in sync.

In both setters, SearchBox and ShowUnmapped, the order is: run the command (SearchMappingListCommand or LoadMappingListCommand), raise PropertyChanged, and only then store the value in _searchQuery or _showUnmapped. Any subscriber that reads the getter inside the event therefore sees the old value. That is the bug. The comments explain why the command must run before the field is stored. The controller gets the new text directly, and for the load it reapplies SearchBox. So I'll leave the command and the field-store order alone and move only the RaisePropertyChanged call so it comes after the assignment. Raising before the command would be wrong too, because the field still wouldn't hold the new value.

The test subscribes to PropertyChanged on the controller's ViewModel. It records ShowUnmapped.ToString() or SearchBox, depending on which property fired. It then sets ShowUnmapped to false and SearchBox to "tasse" and asserts the sequence is "False", "tasse". This pins both the new values and the order of the notifications.